A driver name stored as text, for example read from a settings file, cannot be mapped back to a PrinterDriver value in one call. I want a case-insensitive conversion where an empty or unrecognised name gives Unknown and never throws, so callers don't need their own parsing.

The print helpers already convert from a PrinterDriver value, for instance GetDriverCommentsFromEnum, but nothing goes the other way. Calling Enum.Parse directly throws on an empty or unknown string, and Enum.IsDefined is case-sensitive. So I'll add a static method that trims the input first. It returns Unknown when the string is null or empty, or when the trimmed name matches no enum name, with names compared ignoring case through String.Compare over Enum.GetNames. Only after that check does it call Enum.Parse with ignoreCase set. I do the check before parsing rather than catching the exception, because an unknown name is an ordinary case here. Enum.TryParse would be shorter, but it also accepts numeric strings, and that would probably not give the "unknown name means Unknown" behaviour I want.

Edge cases are null, empty, whitespace-only, padded, and mixed-case input. A whitespace-only string passes IsNullOrEmpty. After trimming it matches no name, so it falls through to Unknown. Numeric strings such as "3" match no name either, so they also give Unknown. The && binds tighter than ||, which is the grouping I want. Tests should check an exact name, a lower-case name with surrounding spaces, null, "", whitespace, a bogus name, and a numeric string. The callers that currently parse driver names themselves still need a look so they can switch over to this method.